With the HIS version set to 6.0, entering a patient code and pressing the patient button ("Xem BN") does not give a full picture of that patient's services. A patient who has both an ordinary diagnostic service (for example an ultrasound) and a surgery should see both rows in the patient's service grid, each with its own id. Today part of the record is missing, so staff checking a patient's timeline in 6.0 cannot see everything that was done and may draw wrong conclusions about overlaps.

The 6.0 patient view fills `dataGridView_cls_bn` from the 6.0 data, but it probably reads only one of the two kinds of records. The surgery rows written by `Pt60` and the diagnostic rows written by `Cls60` sit in different shapes. The order-time check already understands surgery rows: the same test shows BN1's appendectomy being flagged. So the gap is in the plain patient listing, not in the data or the check. The fix is to have the 6.0 patient query combine both sources. A second, separate button or grid would also work, but staff compare services across one timeline, so one grid that mixes both is clearer.

Each row needs an `idtt` that cannot collide across the two kinds. A diagnostic row keeps its own key (K4). A surgery row gets a composite built from its key and service code (MK3P1), so one surgery record holding several services still gives distinct rows. The two fixture rows are both ordered at the same time, 08:00, so the result order must not depend on chance. Whatever ordering the query uses has to be stable, because the test asserts K4 before MK3P1. The `Cls60` helper in the test database class still needs a look, and I'll add it if it is missing.

For the test, I'll extend the existing 6.0 order-check scenario rather than build a new fixture. I'll add an ultrasound service and a BN1 diagnostic row, then turn off `chk_kiem_tra_gio_chi_dinh` so the plain listing path runs. After loading BN1, the test asserts the exact `idtt` column. That pins down that both kinds appear, how each id is formed, and their order.